Several local variable names in the MIR2SFTP driver's test, write and pause methods don't say what they hold, and one says the opposite. In TestDeviceAsync the WMI searcher, the encoder and the encoded bytes have opaque names. The write path calls its delegate "test" even though it carries real data. Pause() stores its outcome in a variable named "resumed". People reading this code can be misled. I'd like these locals renamed to describe what they actually hold, with no change in behaviour, logging, threading or return values.

TestDeviceAsync builds a text test print. It queries Win32_OperatingSystem through a ManagementObjectSearcher held in "wmios", takes the Caption, and encodes the whole string with a UTF8Encoding named "mirTest" into a byte array named "mydata". It then either starts a dump thread with that array, or hands it to WriteData through a delegate invoked with BeginInvoke. The finally block disposes the searcher and nulls it. None of these names is wrong as such, but "mirTest" makes the encoder sound like a test object, and "mydata" and "wmios" say nothing useful. I'm renaming them to osSearcher, encoding and testData, which describe their roles.

The clearer problem is in the block that sends accumulated multi-block data. It builds a Func<byte[], string, AnswerBack> from WriteData and calls it "test", the same name used in TestDeviceAsync, where it really is the test print. Here it carries real data with a tcnreference, and WriteDataCompleted is the callback. The name most likely comes from the test path. I'll call it "write". It is passed both as the delegate and as the async state so the callback can EndInvoke it. Both uses must change together, and the object passed must stay the same one that is invoked.

Pause() is the misleading case. It locks _sync, changes status to Paused unless the current status is Error, and returns whether _status is now Paused. The local holding that result is "resumed", which reads as the opposite of what it holds. Renaming it "paused" fixes that with no change to the condition or the return value. I'm not touching the status logic itself, and the existing comment already says that Busy also becomes Paused.

I considered whether there is more to do. I could drop the explicit Dispose for a using block in TestDeviceAsync, or swap BeginInvoke for a Task. Both change structure or runtime behaviour, and the comments note that delegate BeginInvoke is supported only on .NET Framework, so a move like that needs its own review. I'm keeping this change purely to names, so the control flow, the First() call that throws on an empty query, and the dump thread stay exactly as they are.

Edge cases are about the renames. The anonymous delegate in the dump thread captures the byte array, so the closure must refer to the new name. The null check, Dispose call and null assignment in finally must all use the new searcher name. All these names are locals, so nothing outside each method should reference them. A build should confirm no stale references remain.

Tests should show the behaviour is unchanged. Pause() should return true from Idle or Busy and false when the driver is in Error. TestDeviceAsync should still produce the same encoded bytes and route them through WriteData when the driver is idle. The multi-block send should still call WriteDataCompleted with a state that can be used to EndInvoke. Existing tests for these paths, if any, should pass without edits.